The middle tier cannot ask the DSP which power meter is attached, or identify an external port test set (multiport box): name, revision and version. Clients need these to show the attached hardware and to decide whether multiport memory should be allocated.

The DSP query interface in AC_IntCommonInterfaces exposes getters such as GetExtSrcInfo, GetLinearPowerCalCoefficients and GetSQMPowerCal. It has none for the power meter type or the multiport identity. The new middle-tier PowerMeter and ExtTestSetInfo classes get a channel (DIF_SVR) and call its Query object, so the interface itself has to carry these calls. I follow the GetExtSrcInfo style: return a DspConst.STATUS_TYPE and fill the result through ref parameters. GetPowerMeterType fills a POWER_METER_TYPE. GetMultiPortId takes an MP_QUERY_TYPE and fills an MP_ID plus an int address.

Every implementation of the query interface now has to add both methods, and so does any mock; that still needs a look. Callers treat anything other than SDD_SUCCESS as "no meter" or "test set absent". Tests should pin that down, along with the decoding of the MP_ID name words, one ASCII character per word, stopping at the first zero word.